A text control has three problems. When it is read-only, clicking its restore (undo) or insert hover buttons still changes the text, and that should not happen. Setting text on a control that has no lines yet can leave its size stale. Trimming the undo history can remove more entries than the list holds. Read-only controls should refuse edits, the layout should be correct on the first fill, and trimming should never go out of range.

In the mouse-up handler, the Restore and Insert hover cases call UpdateRestore(RemoveRestoreItem()) and MouseUpInsert() no matter what MyReadOnly is. A read-only control can therefore still be undone or pasted into. Copy does not modify anything, so it should stay available. I'll guard only the two cases that modify the text, and wrap each one in a !MyReadOnly check. The switch still falls through to break, so the rest of the mouse-up path is untouched. Hiding the buttons instead would also work, but that is a larger change, and it is the handler that actually performs the edit. When text is assigned, the code splits it into TextArray. If MyTextList is empty at that point, nothing has sized the control yet, so I'll call UpdateSize() in that case before the lines are processed.

In the undo trimming, the loop and RemoveRange both use MyRestoreRemoveCount directly. If that value is larger than MyRestoreList.Count, the indexing and the removal throw. I'll clamp the count with Math.Min so MyRestoreLength stays consistent with what is actually removed. Tests should cover three things: on a read-only control, restore and insert clicks leave the text unchanged while copy still works; assigning text to an empty control gives a correct size; and a remove count larger than the list does not throw.